The employee import reports a row as "成功匯入。" even when part of it was not saved. If the shift category cannot be created, or one of the employee's morning/night shift assignments fails to save, the row still counts as imported. A row should be reported as imported only when everything is stored. Otherwise it should show a "未能匯入，" status that explains the failure.

Today the import first calls AddShift, which fills in pShiftAutoID and returns the pending EmployeeShift commands. The code never checks whether pShiftAutoID came back valid, so it goes on to the area lookup and the employee insert with a bad shift id. After the Employee insert, each command gets @1 set to the new auto id and is run with Common.DBController.Execute, but the result in res is thrown away. Success depends only on _AutoID > -1L, so a failed shift assignment stays silent. I'll stop early when pShiftAutoID <= -1L, returning false with "未能匯入，未能新增更期類別。". That keeps the employee from being inserted against a missing shift.

For the shift commands, a failed Execute should throw an exception carrying pInfo.ErrorMessage. The ForEach is an anonymous delegate that cannot return a value, so throwing is simpler than gathering results. The existing catch already turns the exception into "未能匯入，" plus its message. The catch never resets flag, though, so I'll set flag = false there in case it was already true before the throw. Tests should cover three cases. A failed AddShift returns false with that message. A failing EmployeeShift execute returns false with the command's error text. A clean run still gives "成功匯入。".